The camera controller and several other game scripts still depend on the Boo and UnityScript runtime libraries. They use those libraries' hash type, length helpers, enumeration helpers and string/number helpers where plain C# and .NET would do. That keeps the project tied to assemblies Unity no longer ships with newer versions, and it makes the code harder to read. The scripts should compile and behave the same using only standard C#, System.Collections and UnityEngine, so the project can move forward without those legacy references.

In the camera controller, Init walks the child transforms by calling UnityRuntimeServices.GetEnumerator on the transform. It casts each Current to Transform, adds it to Positions, and calls UnityRuntimeServices.Update after each step. The path-following code builds its iTween argument tables as Boo.Lang.Hash instances: the final-rotation table, the callback path table and the plain path table. Nothing here needs Boo semantics. Transform already implements IEnumerable over its children, and Hash is only used as a Hashtable that gets handed to iTween. The Boo.Lang and UnityScript.Lang usings are there only to support these calls.

I'll replace the manual enumerator with a foreach over transform typed as Transform, which casts each child with an explicit cast. I'll swap each Hash for System.Collections.Hashtable, which is already imported, and keep the keys and values unchanged so iTween receives the same arguments. One edge case: the old code added `current as Transform`, so a non-Transform item would have gone in as null, while the foreach cast would throw instead. A Transform's children are always Transforms, so this shouldn't come up in practice. Mgrs.Add and the rest of the method stay as they are.

The same cleanup applies to the other scripts. Extensions.get_length becomes .Length, UnityBuiltins.parseInt becomes int.Parse, and RuntimeServices.op_Addition becomes plain string concatenation. The stale usings and pragma warnings come out too. int.Parse probably throws on malformed input where parseInt may not have, so the highscore parsing deserves a look. A test should confirm that Positions holds every child in order and that the camera tweens still get the same path, rotation, time, delay and callback keys.